Deserializing CSV rows into a ScriptableObject-derived type does not yield properly filled objects. Such rows should be created through ScriptableObject.CreateInstance and have their CSV columns mapped exactly like plain classes, so CSVUtility.DeserializeList works for asset types too.

In the base parser, Parsing does everything in one piece. On the first row it reads the header and returns. On later rows it builds the object with Activator.CreateInstance, assigns each mapped column and then invokes Callback. The subclass has a branch for ScriptableObject types that makes its own instance via ScriptableObject.CreateInstance. However, the column mapping is locked inside Parsing and only works on the instance Parsing creates itself, so the subclass cannot get values into the object it built. What happens to that object afterwards still needs a look.

I'll pull the header check and member assignment out into a protected SetValues(instance, list, length). It returns false when the row was the header and true once values are set. Parsing keeps its behaviour by calling it and firing Callback only on true. The subclass's ScriptableObject branch calls SetValues on its own instance and returns early on false. A virtual factory would also work, but the subclass already branches by type and creates the instance itself, so handing that instance in fits better. One edge case: a ScriptableObject is still created for the header row and then dropped before any callback.

The test deserializes "Key,Count\na,3\n" into a ScriptableObject row type. Single() checks that the header does not produce an item, and the test asserts that Key is "a" and Count is 3.